The shared storage enums were renamed and reshaped: repository fail reasons, result types and fault reactions now use a new vocabulary. Several old fail reasons no longer exist at all. The UMS conversion helpers still refer to the old member names, so the shared local BLL no longer builds. That blocks the agent's upload path, which depends on these conversions. The helpers should be brought in line with the current enums, keeping each mapping's intent wherever a counterpart still exists. Reasons that have disappeared should fall through to Unknown, and the fault-reaction comments should describe the real fallback.

Three static converters sit in this file. The fail-reason converter first tries some name-based route from RepoFailReason to UmsFailReason. After that comes an explicit switch for repository reasons whose names have no UMS counterpart, and anything unlisted becomes Unknown. ConvertResultType passes two storage result types through and sends everything else to Unknown. GetFaultReactionFromFailReason decides how the caller reacts. Today it picks KillService, SelectOtherStorage, ShowMessage or WaitAndRetry, and falls back to Retry. Each of these switches names members that the reworked enums no longer have. RepoFailReason has no DAL, DamagedFile, ForbiddenFrequency or FILE_OR_SQL_IS_NOT_FOUND. ResultType has Success and Fail instead of Info and Error. FaultReaction now speaks of Skip, PlayNext, ReplayFromStart, ReplayTheSame and ReplayFromStartWithRollback.

For the fail-reason switch I go pair by pair and keep the UMS target of each case exactly as it was. I only swap the repository side for the member that now carries that meaning. UnknownClient becomes UmsLoginIncorrectAgentId and DamagedFile becomes RevisionCorrupted. RevisionHashNotMatch becomes RevisionCorrutpedOnServer; that misspelling is the enum's own, so I have to use it as is. ForbiddenUsedSpace becomes QuotaDiskUsageLimit, and the frequency and server-quota refusals become QuotaBackupFrequencyLimit and QuotaServersLimit. The not-found and interrupted cases become RequestedObjectNotFound and UploadWasInterrupted. Some reasons have no successor at all: DAL, CannotConnectService, CannotConnectSqlServer, DatabaseNotFound, CantCreateUploadRevStructure, InvalidPassphrase, ServiceOverloaded, ForbiddenBackup and DATABASE_EXISTS. I comment those cases out rather than delete them, and I say so in the header comment. That way the old intended targets stay visible if the enum grows those values back. Until then they reach the default and become Unknown. Whether every kept pairing is semantically right is a separate question from this rename, and it deserves its own review.

One thing I need to check is the name-based block above the switch. RepoFailReason now has a member literally called UmsLoginIncorrectAgentId, and UmsFailReason has one with that name too. If that earlier block matches by name, it probably catches this reason first and never reaches the explicit case. The result would then differ from the UmsLoginEmailOrPasswordDoNotMatch target the switch names.

ConvertResultType maps Success to the cloud Success and Fail to the cloud Error. I assume the cloud enum now exposes Success where it used to have Info, and the build will confirm or refute that. The summary comment changes to match.

In the fault-reaction converter I translate by role. The terminal KillService becomes Skip, both for the inactive backup and trial group and for UmsRevisionIsNotActive. SelectOtherStorage becomes PlayNext for the server and database count limits. The overloaded server, the only case that waits via GetMinutesToWaitFromFailReason, gets ReplayTheSame. That matters because RepoDoIt pauses and counts attempts only on that reaction. The default becomes ReplayFromStart. ShowMessage has no equivalent, so CloudConnectionProblem also goes to ReplayFromStart, which makes it indistinguishable from the default. I accept that for now, and I update the comment that still says the fallback is Retry. The uploader now uses ReplayFromStartWithRollback as its only rollback trigger, and nothing here produces that, which matches the old code never returning the old rollback reactions.

Tests should pin each surviving RepoFailReason to its UMS value, including the two that collapse into UploadFailed. They should also confirm that a reason like None lands on Unknown. For ConvertResultType they need Success to Success, Fail to Error, and any other value to Unknown. For fault reactions they need Skip, PlayNext and ReplayTheSame on their listed reasons, ReplayFromStart for CloudConnectionProblem, and ReplayFromStart for an arbitrary unlisted reason. The UmsLoginIncorrectAgentId path deserves its own test so that whatever the name-based block does is stated explicitly.